On Mono, clicking the asset dropdown in the track-file and track-YouTube dialogs never loads the asset list. The user cannot pick an asset. The tests pass anyway, because they simulate a MouseClick that Mono never raises for a ComboBox. Clicking should load the list on Mono, and the tests should simulate the click the way Mono really delivers it.

Right now the cmbAsset handlers in frmTrackFile and frmTrackYouTube listen only to cmbAsset.MouseClick and take a MouseEventArgs. The test helper MouseClickOn uses reflection to call OnMouseClick directly, so the tests exercise a path that Mono does not use for a ComboBox. Mono raises Click, not MouseClick, so the asset loading never runs there. I'll make each handler also handle cmbAsset.Click and widen its parameter to EventArgs so it can serve both events. Keeping MouseClick as well leaves the Windows behaviour as it is. The handler loads the list only while it is empty, so if both events fire, the second call probably does nothing, but I should confirm that.

The helper should then raise OnClick with EventArgs.Empty. I'll rename it UserClickOn and update every caller: the two asset steps in ComposeTests and the nurture combo in ExplorerTests. frmMarketingAutomation's cmbSelectNurture probably needs the same Click handling, and I still need to check it. The tests should show that a bare Click fills each list so that the SelectedValue assignment succeeds.